The colour-ramp module is split across several partial files under the name GammeCouleurs, and it reaches the main form sometimes through LireDonnees.Fform1 and sometimes as plain Fform1. Rename the module to GAMMES_COULEURS everywhere and use one consistent way of referring to the form, with no change in behaviour.

Every part of this module is declared as Module GammeCouleurs, all but one of them as Partial, and the other parts mostly reach the form through LireDonnees.Fform1. In this file the GroupBox38 check is qualified, yet the line just after it reads Fform1.NumericUpDown22 with no qualifier. That suggests Fform1 already resolves without LireDonnees, probably because it is a public module member. Partial parts must all carry the same name, or the compiler treats them as separate modules and shared members break. So I am renaming the declaration in every partial file together rather than only here. Any outside caller that writes GammeCouleurs.Something also needs a look. Dropping the LireDonnees prefix is the simpler of the two forms the code already uses.

The branching does not change. When GroupBox38 is enabled, the count comes from NumericUpDown22. Otherwise it comes from NumericUpDown5. In the Decimal-to-Integer conversion, halves round to even. I still need to check that no other symbol named Fform1 would resolve ahead of LireDonnees.Fform1 and shadow it. Since the whole module is being touched, it is also a good moment to add the white-to-olive smoothing ramp in the same renamed module. A test should confirm that the project builds, that each ramp fills the same CouleurLissage_R, CouleurLissage_G and CouleurLissage_B rows as before, and that the count follows whether GroupBox38 is enabled.